When a new fill object, web fill object or border object is assigned to a background, later edits to that object raise no change notification on the background. Designers and anything listening for changes miss the update. A change coming from the web fill object also overwrites the desktop fill object. Separately, checking whether the fill style should be serialized fails if the desktop fill object has never been read. Assigned objects should report their own changes, replaced objects should stop reporting, web fill changes should leave the desktop fill alone, and the serialization check should work without any prior access.

Right now the setters for FillObject, the web fill object and the border object store the new value and raise Value_Changed once. They never hook the new object's ValueChanged event or unhook the old one. The comment above the FillObject setter states this plainly. Whatever is subscribed at creation keeps feeding events, and an assigned replacement stays silent. Fill_Value_Changed also stores every sender into fillObj by casting it to BackgroundFillObject. A change raised by fillObjectWeb therefore replaces the desktop fill object, or the cast fails, depending on the web type. ShouldSerializeFillStyle reads fillObj.FillStyle directly. The FillObject getter creates fillObj on first read, so the field can still be null when serialization runs.

I want each setter to unsubscribe from the outgoing object when it is non-null, store the new value, and subscribe to it. Fill objects use Fill_Value_Changed and the border uses Border_Value_Changed; I still need to confirm that handler exists with the expected signature. FillObject and the border setter guard against null on both sides. The web setter already sets FillStyle on the new value right away, so a null there fails no matter what I do. I subscribe it the same way but guard only the unhook. In Fill_Value_Changed I skip the store when the sender is fillObjectWeb. That fixes the overwrite without adding a second handler. For serialization, the class already keeps a fillStyle field that the web setter pushes into its fill object. Reading that field instead of fillObj removes the null dependence and works for both modes.

Tests should cover several cases. After assigning a new fill or border object, changing one of its properties raises the background's event, and changing the old object no longer does. A web fill change leaves FillObject unchanged. ShouldSerializeFillStyle works on a fresh instance without touching FillObject.